Pausing with Escape doesn't reliably freeze the game. Right after a combo prize the slow-motion recovery keeps changing the time scale, so gameplay speeds up again while the pause menu is open. Pressing Escape on the end-of-level panel also toggles pause, which it shouldn't. Pause should hold until the player resumes.

In GameplayWallHUD the Escape handler flips `paused` whenever the key goes down, including when `MainScript.endoflevel` is set. That lets the end-of-level panel get paused or unpaused. Further down, the `slowmotion` branch accumulates `timeslow` and then writes timeScale. The pause enforcement also runs every frame, so the two fight each other. I want pause to win, so I skip the slow-motion block while `paused`. That way `timeslow` doesn't advance during the pause, and the one-second window resumes where it left off instead of expiring unseen. I prefer this to reordering the writes, which would still burn the timer.

Other scripts also set timeScale. Gerenciador's insane-mode speedup and its death half-speed both need to leave a zero timeScale alone. The main menu's Escape handler needs a null check on `CurrentPanel`. A level test should reach a sped-up timeScale of 3, press Escape, wait a couple of frames and assert that timeScale is 0.